The MIME parsers each talk to the line/token reader in their own dialect. Some use Read, Data and StartIndex. The signed-multipart parser uses ReadToken, Key, SetOffsetForward and ResetOffsetForward. The uuencode scanner uses PushTerminator and PopTerminator, and an Empty token marks end of input. This makes the parsers hard to read side by side and easy to misuse. I want one consistent vocabulary for reading a line, peeking, opening and closing a delimited section, and marking end of input. Every parser, including the inline "begin … end" attachment scanner, should behave exactly as it does today.

This scanner walks the body line by line until the reader returns a token with null data. It records bodyStart at the first non-empty line. When a line starts with "begin " and has at least three space-separated fields with a numeric second field, it builds attachment headers. The encoding for those headers is detected from a peek at the next line, and the filename comes from the third field. It then pushes three terminators ("end", " ", "'") and hands the reader to a new MimeApplication, which reads up to one of them. It pops the terminators in reverse order and skips forward to the line starting with "end" before breaking out of the loop. Any other line goes to the writer if there is one, and bodyEnd comes from the last line kept.

Nothing here is broken in behaviour. The problem is naming: the same reader operations carry different names in different parsers. I am moving everything onto one set, and this file has to follow the reader's new surface. That means a line-read, a line-peek, paired begin/end section calls, a Text/Position pair on the token, and a Sentinel in place of Empty. I keep the loop and its null-text test as they are rather than switching to comparing against the sentinel, as the text-only readers elsewhere do. The `lastLine.Text != null` guard depends on the initial token having null text, so that guard stays meaningful as long as Sentinel has null Text. That still needs a check where MimeToken is defined.

The section calls must stay strictly nested. They should be closed in the reverse order they were opened, as now, because the reader probably treats them as a stack. The try/catch around int.Parse still swallows a malformed "begin" line and falls through to normal writing, and I leave that alone. The other parsers, the new shared multipart constructor and the header set's line intake all need to use the same names, and any remaining callers elsewhere need a look.

A test should feed a message with leading text, a well-formed uuencoded block and text after it. It should check that one attachment is produced with the right filename, and that the text before "begin" reaches the writer. It should also confirm that bodyStart and bodyEnd match what the current code computes. A second case should use a "begin" line with a non-numeric mode, to confirm it is treated as plain text.